In the SpringJoint blocks, the null-check flag `isnull_instance` is true when the joint is *not* null. The name says the opposite of what it holds, so every `if( !isnull_instance)` reads backwards. Rename it consistently across these blocks so the checks read the way they behave. Behaviour must not change.

Each block casts `SpringJointIn.Value` to `SpringJoint` with `as`, then stores `instance != null` in `isnull_instance`. If the flag is false, it writes "SpringJoint is NULL" to `errorMessage`, fires the "Error" trigger and returns. If the flag is true, it reads or writes the property. Unity's overloaded comparison also treats a destroyed joint as null, so destroyed joints take the error path too. The logic is correct, but the name claims the reverse of its value. I considered flipping the expression to `instance == null` and swapping the branches. That touches the control flow in many near-identical files for no gain. Renaming the flag to `isNotNull` keeps every condition exactly as it is.

The rename has to land in all the SpringJoint blocks together, including the setter here for `enableCollision`, so that the pattern stays uniform. The redundant second `if( isNotNull)` after the early return stays. So does the unboxing cast of `enableCollisionIn.Value`, which can still throw on null or a non-bool value. Changing either is a separate concern. The flag is a local variable, so nothing outside the method should reference it, though a quick search is worthwhile. Tests should pin down the existing behaviour: a null or destroyed joint gives the error message and the "Error" trigger, and a valid joint gets its property set and the default trigger fires.